Mail merge fails when the template sits in a way that yields an empty directory string, because building the temporary data-source path indexes the last character of that empty string and throws. An empty directory should simply give a bare file name, so merging still works.

The path helper builds a GUID-based ".doc" name and appends it to sDicPath. It adds a backslash only if sDicPath does not already end with one, and it checks this by reading sDicPath[sDicPath.Length-1]. When sDicPath is empty, that index is -1 and the lookup throws. The comment above it even says so. The simplest fix is an early check for length zero that returns just sFileName. That keeps the existing backslash logic for every non-empty directory and needs no path API change. I also update the comment to describe the new behaviour.

In the merge routine, the Word ApplicationClass is currently created before GetDSFileName runs. If the name generation throws, Word has already started. I move the data-source name computation ahead of creating wdApp and the document variables, so Word starts only after a name exists. Tests should pin down three cases: an empty directory gives a bare "*.doc" name, a trailing backslash is not doubled, and a missing one is added.